A profile slot can stay marked as "connecting" after Social.LoadUsers has already answered, for example when the promise chain gets a null result. That slot is then never retried. Every finished load request, whatever its result, should clear the slot's connecting state so it can be requested again.

Right now isConnectingProfiles[userIndex] is cleared in only two places. One is the success handler, after the early `if (obj == null) return null;` check. The other is the Fail handler. So a null result returns before the flag is reset, and the slot stays "connecting" forever. Nothing clears it, so the loader probably never asks for that user again. The flag tracks whether a LoadUsers request is in flight. That request ends the moment the Social.LoadUsers callback runs, before the promise is resolved or rejected.

So I'll clear the flag at the top of that callback. Every outcome then passes through one point: non-empty, empty, or null. I could instead add another reset inside the null branch, but that keeps the state scattered and fragile. The reset in Fail is then redundant, so that handler becomes empty. A test should check that the flag is false after a null answer, after an empty answer, and after a valid answer, so the slot becomes eligible for another load.